Hosts that create the RenbeFen viewer control from .NET cannot subscribe to any of its events. The control raises MouseDown, MouseUp, NewAnnotation, SelectAnnotation, AnnotationChanged, PageScroll, ZoomPercentChanged, ControlError, TextRequest, ImageRequest and the others through its outgoing event interface. Today the managed control class offers only its methods and properties, ending with AboutBox. A host has no supported way to attach or detach a handler. Every event from the control is lost. Hosts should be able to attach and detach ordinary .NET handlers for each of these events on the control object, and detach them cleanly.

The control class in this file is probably the WelveRixClass that the coclass interface points at. Right now it exposes only extern, InternalCall members that dispatch into the COM object. The last of these is AboutBox, at DispId -552, marked PreserveSig. There is no managed path from the control's connection point to a .NET delegate. The outgoing interface _DWelveRixEvents is documented as something the host's sink implements by DispId. But nothing on the class lets a caller register a delegate and have a sink advised for it.

The cause is that the class does not carry the event half of the contract. Alongside this change, a ComEventInterface-attributed interface, _DWelveRixEvents_Event, is being declared. It lists an add_ and remove_ pair for each event and names _DWelveRixEvents_EventProvider as the provider. The coclass interface WelveRix is also being declared as inheriting both _DWelveRix and that event interface. For `new WelveRix()` to produce a WelveRixClass that honours this, the class has to implement every one of those add_/remove_ members.

I am declaring each accessor as public virtual extern with MethodImplOptions.InternalCall, the same shape the class already uses for its dispatched members. That way the runtime supplies the body and forwards the call to the event provider, which advises or unadvises a sink on the connection point. I am deliberately not adding PreserveSig. That flag appears on AboutBox, but these accessors are not dispatch calls with an HRESULT the caller inspects. I am also giving them no DispIdAttribute, because routing goes through the provider and not through IDispatch. I considered writing bodies by hand that talk to the connection point directly, since the provider class is partial and already holds m_ConnectionPoint and the sink list. That would duplicate what the ComEventInterface mechanism does and split the advise logic across two places, so I am leaving it to the provider.

The pairs must match the event interface exactly, in name and in delegate type. That means MouseDown through ImageRequest, each taking its own _DWelveRixEvents_*EventHandler. A mismatched signature would leave the interface unimplemented or bind to the wrong delegate. I am keeping the same order as the interface so a reviewer can compare the two side by side. Some edge cases matter here. Removing a handler that was never added should go through the provider's remove path untouched. Removing the last handler is where the provider releases the connection point. The provider's new Finalize, called by Dispose, unadvises every sink still in the list and then releases the connection point. Its doc comment says a failure there reaches the caller, so hosts should see teardown errors rather than have them swallowed.

Other pieces still need a look. The class declaration probably has to list _DWelveRixEvents_Event among its interfaces, unless it already does. I also want to check whether the class should declare matching C# `event` members over these accessors, so hosts can write `control.MouseDown += ...`. The delegate types and the sink helper with its m_dwCookie must already exist and agree with these signatures.

A test should create the control through WelveRix and attach a handler for one event, say ZoomPercentChanged. It should trigger that event and assert the handler runs. It should then detach the handler, trigger again and assert it does not run. A second test should attach several handlers, dispose the control and confirm that every sink is unadvised and the connection point is released. Finally, a reflection check that each add_/remove_ on the event interface has a matching member on the class would catch future drift.